The KeyControllor input wrapper is much longer than it needs to be. Every key query method, from aDown and the held-key checks through the release checks, p, o, enter and back, sets a local flag to false, flips it to true inside an if on an Input call, and then returns it. That is about ten lines of boilerplate per method for what is really one expression. It makes the class tedious to read and easy to get wrong when a new key is added. I want these methods to be compact and obviously correct, with exactly the same public method names and return behaviour.

Right now each of these methods in KeyControllor declares a local bool named press set to false, tests one Input query, assigns true inside the if block, and returns press. The Down methods use Input.GetKeyDown. The bare-letter methods a, d, w and s use Input.GetKey, and the Up methods use Input.GetKeyUp. p, o, enter and back also use GetKeyDown, with KeyCode.P, KeyCode.O, KeyCode.Return and KeyCode.Backspace. Since every one of those Input calls already returns a bool, the local variable and the branch add nothing. The method's result is always exactly the call's result.

The fix is to have each method return the Input call directly. I'm choosing this over a more aggressive refactor the repetition seems to invite, such as a single helper that takes a KeyCode, or one method taking the key and a press mode. Either of those would change or add to the public surface. Callers elsewhere in the project probably use these named methods like aDown() and enter(), and I'd have to check every call site. Keeping the names and signatures means nothing outside this class needs to change. The existing comments grouping the methods into pressed, held and released still describe them accurately, so they stay.

The main thing to get right is keeping each method paired with the same Input function and the same KeyCode it uses now. It's a mechanical edit across many near-identical bodies, so it is easy to slip. A GetKey could become GetKeyDown in one of the held-key methods, or p could end up checking the wrong letter. I'll go through them in order and confirm the pairing for each one. The methods after back, starting at zDown, follow further down the file. I'm leaving them alone here and may look at them separately. I won't assume they share the same shape without reading them.

I'm not changing any behaviour. I'm not adding new keys, renaming anything, or making the methods static, even though they don't use instance state. Making them static would break callers that go through a component reference. The class remains a MonoBehaviour with public instance methods returning bool, and the comments stay as they are.

For verification, the useful check is that each method returns the same value as its underlying Input query for its specific key, across press, hold and release frames. That matters most for telling the Down, held and Up variants apart, since they are the easiest to swap by mistake. Unity's static Input is awkward to unit test, so this is probably a play-mode check. Press and release each of W, A, S, D, P, O, Return and Backspace and confirm the matching method fires on the expected frame. Also confirm that existing movement and menu code still responds exactly as before.